The helpers that build the not-registered initial data from an `IMasterConfiguration`, and that check an encrypted string against its signature, can only be called as plain static methods. Callers want to invoke them directly on the configuration object and the encrypted string, with results unchanged.

Today `NotRegisterInitData` takes an `IMasterConfiguration` and `VerifyData` takes the encrypted string plus a sign, and both are called through the utility class. Marking their first parameters with `this` turns them into extension methods. Call sites can then read `account.NotRegisterInitData()` and `encryData.VerifyData(sign)`, and the old static form still compiles. I prefer this to adding wrapper methods on the configuration type, which would duplicate logic. Extension methods only work inside a static, non-generic, top-level class, so that still needs a look. I will update the call sites in other files to the new style where it reads better.

One trade-off is that `VerifyData` is public on `string`. It will appear on every string wherever this namespace is imported, so I accept a wider surface. `NotRegisterInitData` stays internal. A null receiver behaves exactly as it did when passed as an argument. Tests should show that both calling styles give identical results for the same inputs.